In the match-3 swap handling, swapping a color-bomb tile with a plain neighbour whose TileType is 50 still fires the color-switch effect. A tile of type 50 should not become the colour target of a color bomb, and today it does.

In PlayerInput, a swap between tileold and tilenew is checked for a color-bomb combination. When the new tile's special is Color and the old tile's special is None, is_switchcolor becomes true and switch_color2 is set to the old tile's coordinates, so the old tile supplies the colour to clear. The check looks only at special and never at TileType. A tile with TileType 50 is probably some non-colour or blocking piece. It still passes because its special is None, and so the bomb picks it as its colour source.

The fix is to also require that the old tile's TileType is not 50 in that else-if branch. The sibling branch just above sets switch_color2 from tilenew, probably for the mirrored case where the old tile is the bomb. It likely needs the same TileType guard on tilenew, and I still need to check that before deciding whether to change it. When the guard fails, the swap should fall through to whatever handling follows. A test should swap a color bomb with a type-50 tile and confirm that is_switchcolor stays false. It should also confirm that an ordinary coloured tile still triggers the effect.